After a currency is picked in the corrections compensation transfer form, the combo box can show a type name such as "System.Data.DataRowView" instead of the currency description. It should show the chosen item's display text, as users expect, here and in the sibling transfer forms.

In DataCombo2_SelectionChangeCommitted I store SelectedValue in C_ValutaC and then write SelectedItem.ToString back into DataCombo2.Text. The combo is probably data-bound, so SelectedItem is likely a row object rather than a string. Its ToString gives the type name, not the description, and that overwrites the visible text. The fix is GetItemText(SelectedItem). It honours DisplayMember and any formatting, and I don't have to hard-code a column name, which reading a field off the row would need. The same pattern appears in many transfer forms (ComboSede, DcProgetto, DataCombo3 and others), so I'll change them all the same way.

The existing SelectedValue Is Nothing guard stays. The C_ValutaC = 1001 branch, which copies NetTransferred into CambiatiInforEuro, is untouched. A test should select a currency and check that the combo's text equals its description, and that the 1001 branch still behaves as before.